The transmission-line calculations give wrong answers or fail outright. The velocity-factor estimate from short-circuit data comes out far from the true value. The loss fit crashes with an index error, or wanders instead of converging. The "don't know" line characterization fails on ordinary open/short data. Return loss, loss per 100 ft and the modelled line impedance are also computed from mistyped formulas. These routines should recover the known parameters of a simple lossy line: roughly its velocity factor, and its loss within about a percent. CalcDontKnow should complete on such data.

I start with EstimateVF. It walks frequency in steps of `increment`. Each time the reflection crosses 0 or 180 degrees, it adds a length-over-wavelength term built from `freq - lastFreq`. The trouble is where `lastFreq = freq` sits. It is outside the crossing branch, so it runs on every step, and the difference is always a single increment rather than the spacing between crossings. I move the assignment inside the branch so `lastFreq` records the previous crossing. The `count >= 2` guard stays as it is, so the first crossing only seeds `lastFreq`.

Next comes the return-loss expression. The denominator K should be 2·Ro·Y0·cosh(γl) + (Ro² + Y0²)·sinh(γl). The parenthesis now closes after the tanhg product, so only Y0² gets scaled and Ro² is added bare. Moving the parenthesis fixes that. Loss per 100 ft is also wrong: `alpha / (lenFt * 100)` scales by 1/100 where it should scale by 100, so it becomes `alpha * 100 / lenFt`. In the line model, z1 is meant to be the square root of r_dc² plus the square of the complex skin-effect term r_hf(1+j). The code multiplies that term by 2 instead of squaring it, so I make it square the term.

The Nelder-Mead routine needs the most care. The simplex is laid out with the fit value in column 0 and the n parameters in columns 1 through n, and it has n+1 vertices. It is allocated n by n, so writes to `simplex[j + 1, k + 1]` and the convergence test's `simplex[n + 1, 0]` index past the end. I size it n+1 by n+1 and treat row n as the worst vertex everywhere. That covers the convergence check and the accept-and-replace step, which both still use n+1. The worst vertex Cvert is copied from `simplex[n, i]`, which picks up the fit value as if it were a parameter. It needs the i+1 offset. The shrink step subtracts `simplex[0, 1]` for every parameter instead of `simplex[0, j + 1]`, so every coordinate is pulled toward the first parameter of the best vertex.

In the initial-vertex loop, the parameter values are written into the simplex. As far as I can tell, nothing copies them into the vector that is passed to the fit function for column 0, and that call probably uses Rvert. So I copy each value into `Rvert[k]` as it is set, which means each vertex's SSE is computed from its own parameters. I should still confirm that the column-0 computation reads Rvert. I prefer fixing the indexing in place over rewriting the optimizer. The structure is sound, and BubSortRows and CalcSSE depend on this row layout.

Edge cases: with too few crossings, `count >= 2` never lets a term accumulate, and the estimate's behaviour there is unchanged by this work. For the simplex, n comes from `starParms.Length`, so the three-parameter fit gives four vertices by four columns. The centroid, reflection and contraction loops already iterate over the n parameters with i+1 offsets, which fits the corrected layout. Nothing else in the calling code needs to change, because signatures stay the same.

A test should pin down behaviour on synthetic data. I would build a shorted and an open 10 ft line with Vf 0.66 from 1 to 1001 MHz using z0·tanh(γl) and z0/tanh(γl), and check that EstimateVF lands between 0.65 and 0.67. Then I would generate loss100 from GetTLParms with known coefficients and call NelderMead through reflection, since it is not public. The recovered coefficients should reproduce the loss within 1% at sampled points. Finally, CalcDontKnow should run on the same open/short data without throwing, which exercises the simplex bounds end to end.